The internal field on `RecordSetInfo` that holds the attribute column indices is named `selectedAtrributeFieldIndices`. The name is misspelled and suggests a selection that does not happen, since every non-geometry field is included. Give it an accurate, correctly spelled name so callers are not misled.

`RecordSetInfo` loops over the record set's `FieldArray`. It adds the index of every non-geometry field, including the OID and raster fields, to `selectedAtrributeFieldIndices`. It also records `objectIDFieldIndex` and the other special indices along the way. Nothing narrows that list to a user selection, so "selected" is wrong and "Atrribute" is a typo. I'll rename it to `attributeFieldIndices` and leave the contents and order as they are. This is a pure rename with no change in behavior.

The field is internal, so only callers in this assembly need updating. The ImageServer code that assigns it to `attributeIndices` or `fieldIndices` probably covers all of them, but I'll search the project for any other references before I build. I'm also renaming the unclear `dires` parameter in `GetPagedListOfDirectories` to `directories` while I'm cleaning up names. No new test is needed. A successful compile should confirm nothing moved.